Delivery note weights come out too low in some cases. When a note has several Kollis (or a Kolli branch and another branch) whose partial weight sums happen to be exactly equal, the weight query treats those rows as duplicates and keeps only one of them, so the total net, VOB, gross and special weights for the note miss a share. Every partial sum must count toward the note total, even when two of them are numerically identical, so printed and stored weights are right.

The weight query builds per-note totals from four branches. They split direct contents from contents packed in a Kolli, and main parts from attached parts. Each branch yields rows of VerLs_ID plus summed GewichtNetto, GewichtVOB, GewichtBrutto and GewichtSonder. The outer SELECT then groups by VerLs_ID and sums again. The branches are joined with plain UNION, which removes rows that are exactly equal. One Kolli branch groups by VerLs_ID and Kolli_ID but projects only VerLs_ID and the weights. So two Kollis of one note with identical weights produce identical rows, and UNION drops one before the outer SUM. The existing comment even admits that identical partial sums for one note can merge.

The fix is to use UNION ALL where the Kolli branches are joined. Every Kolli branch row then reaches the outer SUM. Deduplication is never wanted here, because each row is an additive contribution. Another option would be to project Kolli_ID or a branch tag so rows become distinct. That widens the column list in every branch and still leans on deduplication doing nothing, so UNION ALL is the direct statement of intent. I change the two UNION operators next to the Kolli branches. I should still check the remaining branch boundary in the full query, since any other plain UNION there can still drop equal partial sums of one note, for example between the direct branches. I also rewrite the comment so it describes the new behaviour instead of the old caveat.

A test should take one delivery note with two Kollis carrying exactly the same content weights. The totals should be twice one Kolli's weight, not once. A note with a direct part and a Kolli part of equal weight is worth checking too, to see whether that branch pair also keeps both rows. Notes with distinct partial sums should come out the same as before.